The validation code that adds messages to the baton is full of casts that do nothing. Every call that reports an invalid user, invalid groups, an empty ACL type or an invalid security value for a module casts `CEnumerator.Modules.ADM` to `Wrench_Shared.CEnumerator.Modules`. Similar no-op casts appear elsewhere in the project. They make long lines harder to read and suggest a type conversion that is not happening. I want these redundant casts gone so the code says what it means. The messages produced, their module and their IDs must stay exactly as they are.

Today each branch of this validation routine builds its message with `CMsgManager.GetMessage((Wrench_Shared.CEnumerator.Modules)CEnumerator.Modules.ADM, ...)`. This happens in the user-count and group-count checks, in the check that both INPUT_USERS and INPUT_GROUPS are empty, and in every case of the module switch. That switch runs from TRN and MTG through TMS, RPT, PFD, ABD, IDS, DSB, FOR, SUB, PKG, CST, FBD, RSK, SLS, ISL, NQA, SHE, TEN and LCM. In each case, when `Enum.IsDefined` rejects `liSecurityId` for that module's Security enum, the code adds SECURITY_INVALID, or TENDERSECURITY_INVALID / LIVESECURITY_INVALID for TEN and LCM, and sets `lbIsValid` to false.

The cast to `Wrench_Shared.CEnumerator.Modules` is redundant. `CEnumerator.Modules` in this namespace is probably the same enum type, reached through an alias or a using directive, so the cast converts a value to its own type. The same pattern shows up in other files. They cast `CEnumerator.DiagnosisTrigger.PerfStart` to the Wrench_Shared type, wrap `ToString()` results in `(string)`, put `(string)` in front of `Field<string>`, and cast to long twice. All of it is noise, so I am treating this as one cleanup across the project and removing each cast that converts a value to the type it already has.

I am removing only the outer module cast and leaving everything else in each call alone. The second argument is passed inconsistently. INVALID_USER and INVALID_GROUPS go in as `CEnumerator.MessageID` values with no cast, while the others go in with `(int)`. That `(int)` may well select a particular `GetMessage` overload, so it is not obviously a no-op, and I leave it untouched. I also keep the fully qualified `typeof(Wrench_Shared.CEnumerator.X.Security)` arguments to `Enum.IsDefined`. Those are type references, not casts. Dropping the module cast means writing the plain `CEnumerator.Modules.ADM` every call site already uses inside the cast. It is not a helper or a local variable.

The risk is overload resolution. If `CEnumerator.Modules` is actually a distinct enum rather than the Wrench_Shared one, the cast is a real conversion. Without it the call either fails to compile or binds to a different `GetMessage` overload that takes that local type. In that case the message would be looked up under a different module. Before relying on this, I need to confirm what `CEnumerator` resolves to in this namespace and which `GetMessage` overloads exist. If the types match, the compiled calls are identical. The DiagnosisTrigger calls in the other file depend on the same question for `WrenchDiagnosis`.

Beyond this file, the same sweep covers the booking-code validation, the diagnosis start and end points, the correspondence refresh filter comparison, and the search-criteria code that indexes tables and rows by enum names. Each of those removals converts a value to its own type: `Field<string>` already returns string, `ToString()` already returns string, and a value already cast to long needs no second cast. None of them should change behaviour, but each file needs to build cleanly on its own.

For tests, I want to pin down that every validation failure in this routine still produces a message under the ADM module with the same message ID as before. That means an invalid user count, an invalid group count, both input tables empty, and an undefined security ID for a few modules. TEN and LCM need their own cases, since they use different message IDs. `lbIsValid` must still be false in each failure case. A clean build is the main guard against a changed overload binding.